The card import origin still types its communication kind with the old TipoDeComunicacaoEnum from the communication-types namespace. Consolidators and the import service now speak in the card reconciliation's own generic communication type. The origin should carry that same type so origins can be compared against consolidators.

Right now OrigemDeImportacaoDeCartao declares TipoDeComunicacao as TipoDeComunicacaoEnum, imported from MeldeVel.Infra.Tipos.TiposDeComunicacao. Elsewhere the consolidator's TipoDeComunicacaoEnum is now checked against TipoDeComunicacaoGenerico.ArquivoTexto, where it used to be checked against TipoDeComunicacaoEnum.Manual. The origin factory that builds web service origins per active contract works with that generic type too. If the origin keeps the old enum, assigning the consolidator's communication type into it would need a conversion or would not compile. So I retype the property to TipoDeComunicacaoGenerico and swap the using to MeldeVel.Infra.Conciliacao.ConciliacaoDeCartao.Enums. A mapping layer between the two enums would keep both alive for no gain.

Any code that reads or sets this property with old enum values, such as Manual, has to move to the generic values, and I still need to look for those places. A test should check that an origin built by the factory carries the consolidator's generic communication type. It should also check that text-file consolidators yield no origins.